The gacha mitama appearance requests effects by names from an older effect table. After the effect ID table was reworked, the mitama appear effect and the bronze-rarity appear effect need to point at the entries that now hold those assets. This matters because otherwise the scene plays the wrong effects or fails to build.

Right now the camera requests EFF_GTY_MTM_FRAME_LAST_STAR or EFF_GTY_MTM_FRAME_STAR, depending on isLastMitama, when the mitama appears. In the rarity switch, the RarityIcon.START case picks EFF_GTY_APPEAR_BRONZE_LONG or EFF_GTY_APPEAR_BRONZE_SHORT based on isLong. The EffectID table is being reorganised across the project. BattleStage now offsets from EFF_STG_EFFECT_ST and EFF_TRAINING_STG_EFFECT_ST, MitamaAttackEffect moves to the EFF_EMBODY_* names, and EventCommand uses EFF_CMN_EFF_START and EFF_CMN_MITAMA_RARE_RAINBOW_SP as its UI block bounds. So these old names probably no longer map to the intended assets.

The fix here is a plain one-for-one swap of named values. The appear effect becomes EFF_GTY_APPEAR_LAST_MITAMA or EFF_GTY_APPEAR_MITAMA, and bronze becomes EFF_MTM_CHANGE_SUCCESS_TYPE_BRONZE_L or _S. No offset arithmetic is involved, unlike the stage lookup, so nothing else in the logic moves. The bronze mapping lands on a name that sounds like a different feature. I should confirm it is really the asset the gacha wants and not just the nearest match. The SILVER branch keeps its current names, and the remaining rarity cases still need a look to see if they resolve correctly in the new table. A test should check that the last and non-last mitama each request their own ID, and that bronze picks long versus short correctly from isLong.